The mailbox sync code carries explicit casts that the compiler does not need: one on the UIDVALIDITY comparison and one on the empty fallback list for resync candidates. They add noise and make readers wonder about a hidden conversion. They should go, with behaviour unchanged.

In the UIDVALIDITY check I compare the stored `state.UidValidity` against `(long)uidValidity`. The explicit cast is probably redundant: whatever integral type `uidValidity` has, the comparison with the stored value should already use the same numeric widening. Dropping it should leave the rule as it is. A stored value of 0 still counts as no previous value, and any other difference still only logs the warning. Before I drop it, I want to confirm the type of `uidValidity`, because a signed-versus-unsigned mix could change which comparison C# picks.

The `known` conditional casts `Array.Empty<ResyncCandidate>()` to `IReadOnlyList<ResyncCandidate>`. That is probably unnecessary if `GetResyncCandidatesAsync` returns that interface, since the array converts to it and the conditional can settle on a common type. Behaviour is unchanged: an empty `messageIds` still skips the query. Other views get the same cleanup of list and null-tuple casts. Existing sync tests should simply keep passing, especially those for a UIDVALIDITY change and for an empty Message-ID set.